The serial port raises its receive handler on its own thread, so replies to a single-parameter read update the edit dialog's status and value controls off the UI thread. That is unsafe in WinForms and can fail. Replies should update the window only on its own UI thread.

Today onReceive runs on the serial port's thread. It reads mscom.BytesToRead bytes into whichever reply buffer keyValue selects and then updates controls directly, such as the edit dialog's readstatus and the parameter grid through reloadData. The reloadData comment even says the grid is then filled on the port's thread. WinForms controls must be touched from the thread that created them. My fix is for onReceive to check InvokeRequired and, if it is set, BeginInvoke itself with the same sender and arguments and then return. Calling Invoke would block the port thread while the UI thread is busy, so BeginInvoke is the better choice.

This moves every reply case onto the UI thread with one check, so nothing has to be marshalled control by control. I also need to update the reloadData comment.

The test for reading one value should hook readstatus.TextChanged, record the thread that raises it, and assert that it equals the test's UI thread.